Magma Burst only works when it is set to exactly five pulses. With fewer pulses configured, the explosion logic runs into empty slots and breaks. The explosion visuals also never grow: each frame's scale-up is computed but never appears on screen. I want Magma Burst to handle any configured number of pulses, and the explosions to visibly expand until they reach full size. That way designers can tune the power without crashes or frozen effects.

Right now three loops walk m_ExplosionsGOArray.Length: the per-frame scale update, the damage pass after the first m_ExplosionCooldown wait, and the particle shutdown after the second wait. A comment even admits that every slot must be filled, so m_NbOfPulses is expected to be 5. If the data asks for fewer pulses, the unused slots are presumably null, and accessing their transform fails. I'll bound all three loops by m_TypedPowerData.m_NbOfPulses, since that is the count actually spawned. Trimming or resizing the array would also work, but bounding by the configured count is the smaller edge. One assumption needs a look: m_NbOfPulses must never be larger than the array length, or indexing goes out of range. The stale comment gets rewritten so it no longer claims the slots must all be full.

The scale bug is separate. The update reads localScale into m_CurrentScale and adds deltaTime to each axis, but it never writes the value back, so the explosions stay the same size. Assigning m_CurrentScale back to the transform fixes that. The outer guard still checks only slot 0 and m_CurrentScale.x < 1f, and I'm leaving that guard alone. A test should configure fewer than five pulses and confirm the damage and shutdown passes run without null errors. It should also check that localScale increases over frames.